Comparisons of SQLRowVersion go wrong when nulls are involved. Two null versions wrongly compare as strictly greater. The >= and <= operators do not follow the rule that null sorts below every version. The comparison routine's final branch gives the wrong sign. Sorting and range checks on row versions need a consistent, null-aware ordering.

The strict operator just above >= (probably operator >) returns true when both operands are null. That claims a null version is strictly greater than another null, which contradicts the equality operator treating two nulls as equal. The >= and <= operators read x.value and y.value directly, so when an operand is itself null they likely fail with a null dereference instead of applying the null-below-everything rule. In the comparison routine, the else branch sets rslt to -1. That branch is probably the one where this instance orders above the other, for example when the other is null, so it should be 1.

I'll make the both-null case return false. Rather than repeating the null handling in >= and <=, I'll build them from the existing strict operators plus ==, which already handle nulls. Then the three stay consistent. Tests should check that null > null is false, that null <= a, a >= null, null <= null and null >= null hold, and that null >= a and a <= null do not.